Two failures on the environment-repair page. First, if a DirectX download is cut off partway, the partial file is left under the installer's final name in the temp folder. The next install then reuses a broken installer. A truncated download should count as a failure and leave nothing reusable behind. Second, if a repair such as SFC finishes after a re-detect has rebuilt its row, the page stays marked busy. No further repair can then start, and the completion status never shows.

Today the downloader writes straight into the destination file. It trusts the response stream to end only when the data is complete. When a server closes the connection early, the read simply returns zero without raising an error. The loop then finishes and the short file sits at dest, where a later install will probably treat it as already downloaded. I want to write into dest plus ".part". After the loop, I compare the bytes received with ContentLength and throw an IOException when a positive total was not reached. Only then do I move the part file over dest, deleting any old one first. I prefer this to deleting dest in a catch block, because a crash or kill mid-download would still leave a half file under the real name.

The repair completion is posted through UiOn(row, ...). If a Reload has replaced and disposed that row, the callback probably never runs, so busy stays true. I post to the page itself instead, which survives re-detection. The callback still touches the old row, and that needs a look to confirm it is harmless on a disposed control.

The tests should cover two cases. In the first, a loopback TcpListener advertises 2000000 bytes, sends 600 KB and closes. The test asserts the "失败" state and that no file remains under the installer's name in the SwiftTune temp folder. In the second, the test clicks SFC "执行", reloads the page, and waits for the "已执行完成" status.